In the messages app patch, the calls that disable the dialogue screen top bar's background and icon mask images spell out those child names as inline strings. Every other part of those paths comes from shared names. These two should follow suit, so a renamed object only needs updating in one place and behaviour stays the same.

Right now the method calls OverrideBG and then SpriteLoader.SetImageDisabled three times. Each call builds its path from CONTAINER_PATH, DIALOGUE_SCREEN_PATH and TOPBAR_PATH, then appends a literal tail: "Background", "IconMask", and "Debt/Container/Content/Background". The first two are bare child names that probably appear elsewhere in this class too. If the game renames one of them, every literal has to be found by hand, and a typo would just quietly leave an image enabled. I plan to use the BACKGROUND and ICON_MASK names instead. I still need to check that they exist in this class and hold exactly "Background" and "IconMask", so the resolved paths don't change.

I'm leaving the "Debt/Container/Content/Background" literal alone. It is a multi-segment path, not one reusable name, and forcing a constant into it would only make it harder to read. Nothing else has to change. A check should confirm that both top bar images still end up disabled, since that shows the paths resolve exactly as before.